The start and end dates for this query go to the database as text: US month/day/year order with a 12-hour clock and AM/PM. That depends on how the server parses text, and it can misread dates under other cultures. The dates should go as real date/time values, still truncated to whole seconds.

Right now @pStartDate and @pEndDate are declared as DbType.DateTime, but their values are strings from ToString("MM/dd/yyyy hh:mm:ss tt"). The provider or server then has to parse that text back into a date. This works only if its culture expects month-first order and understands the AM/PM marker. Otherwise day and month can swap, or the parse can fail. Another effect of the formatting is dropping the fraction of a second. I want to keep that effect, because callers may rely on the whole-second bounds.

So I'll assign DateTime values and strip the sub-second part myself. I subtract Ticks % TimeSpan.TicksPerSecond with AddTicks, which keeps the Kind. Building a new DateTime from its components would also work, but it is wordier. Both parameters need the same treatment.

A test should give dates with milliseconds and check two things. The parameter value must be a DateTime with zero sub-second ticks. The result must be the same under a non-US current culture. It should also cover afternoon times, which the 12-hour format used to handle through AM/PM.